The Hausrat tariff calculator for tariff version 2016-04 no longer compiles. The shared BiPRO enumerations for building use and dwelling kind were updated, and the old member names for "permanently inhabited", "flat in an apartment building" and "single-family house" no longer match. Grouping by use and dwelling kind must keep giving the same results.

The grouping method switches on the use kind. Permanently inhabited use defers to a helper, vacant furnished use gives group 3, holiday flats give group 4, and any other use throws. The helper first checks that a building unit is present. It returns 2 for a flat in an apartment or high-rise building and 1 for a single-family house. The references to BT_ST_Benutzung.StändigBewohnt_01, BT_ST_Gebaeudeeinheit.WohnungIMehrfamilienhausOderHochhaus_02 and Einfamilienhaus_06 no longer resolve, because the enum members now carry the names StaendigBewohnt, WohnungInMehrfamilienhaus and Einfamilienhaus. The 2017-01 tariff version needs the same kind of update, so I will look there as well.

The fix is to point the comparisons at the new member names. I will not add aliases or numeric casts, because casts would hide any later shift in the underlying values. Ferienwohnung_03 keeps its old name here and appears to still exist, but I will confirm that. One thing is unclear and should be checked: whether the renamed members keep their serialized values. A test should confirm that permanent use with a flat gives 2, with a house gives 1, holiday flats give 4, and that other values still throw.